The tutorial scene code refers to the common UI menu as a bare `Menu`. That name is now ambiguous, or no longer resolves to the component the tutorial means. The tutorial must still find and hide the common UI menu when it hides the header and status displays, and the project has to compile cleanly again.

In two places the tutorial hides the header UI. Each looks up "Header" under the UI manager and hides the UserStatus and Display parts. It then finds "Menu" under `uiManager` and calls `GetComponent<Menu>().Hide()`. Inside the `Valdezo.Scene.tutorial` namespace, a bare `Menu` now probably clashes with another `Menu` type, or fails to resolve. The scene base class already needs the same fix: its `Menu_` property has to return `CommonUI.Menu`, and it reads `CommonUI.CommonUIManager.Instance_.Menu_`. So the intended type is the one under `CommonUI`.

I could add a using alias or rename one of the types. Qualifying the type as `CommonUI.Menu` at each use is the smallest and clearest fix, and it matches the base class. Both call sites need it. Other files that use a bare `Menu` probably need the same check. A test should confirm that the tutorial step still hides the common menu, and that `GetComponent` does not return null on the "Menu" object.